Two spots in the post model assign a value to a local variable and return it on the very next line: the likes label getter and the error handler in the comment editor. This is needless noise. Return the values directly so the code reads more cleanly, with no change in behavior.

The likes label getter builds the text "you and N people like this" from `you`, `and`, `people` and `like`, stores it in `thisLabel`, and returns that variable on the next line. The catch block in the editor callback awaits `page.DisplayAlert("Oops...", ex.Message, "Cancel", "Keep Editing")`, stores the result in `cancel`, and returns it. Neither variable is used anywhere else or adds meaning. The interpolated string and the awaited call already say what they do.

I'm inlining both into direct returns. The inner expressions stay the same, so behavior should not change. The string keeps its exact spacing, and the catch block still returns the alert's result, which the comment says closes the editor on "Cancel" and keeps it open on "Keep Editing". Nothing else needs to change. Any tests need only confirm that the label text for the liked and unliked cases and the result of the error path are what they were before.